While a run is shown, users cannot see the flow diagnostics of flow nodes, such as the rates of their regulators. They want to switch these on and off per drawing and have the node labels follow at once. Nested drawings should follow their parent's setting.

The drawing class holds per-drawing state such as animationStepSeconds, disposed and revision, but it has nothing that says whether flow nodes should show their regulator rates in their labels. I am adding a private flag with a getter and a setter. The getter ORs the local flag with the parent's answer, so a nested drawing shows diagnostics whenever any ancestor has them on. That means a nested drawing cannot turn them off under a parent that has them on. I accept that because the goal is "follow the parent." The alternative, copying the flag down into children, would drift whenever the parent changes later.

Labels only change when items redraw, so the setter must notify. It returns early when the value is unchanged. Otherwise it takes a snapshot of items and calls NotifyChanged with ChangeKind.Redraw on each one, passing true only for the last so the host refreshes once. An empty drawing sends nothing.

Open points:
- Nested drawings are not notified when a parent toggles. I still need to check whether redrawing the parent's items reaches them.
- The label code for flow nodes must actually read ShowFlowDiagnostics. That code lives elsewhere.

Tests should pin down three things: inheritance from the parent, no notification when the value is unchanged, and exactly one final flag per toggle.